The account position class only offers a computed, read-only price paid, which is derived from cost basis over quantity. It also lacks the members that broker adapters and the order and position code need. Brokers report their own average price, and we have no place to keep it. Callers also cannot set a position long or short, set its description or security type, or combine fills into one position. They cannot revalue a position from a fresh quote either. The position should hold these values and operations itself, so that integrations stop working around it.

Today PricePaid is read-only. It returns costBasis divided by the absolute quantity, or zero when qty is zero. A broker that reports its own average cost has nowhere to put it. The derived value can also drift from what the broker shows, because of fees and rounding. I want a nullable backing field. When a value has been set, the getter returns it. Otherwise it falls back to the existing calculation, so positions that never get a broker price behave as they do now.

The class also lacks a set of members that adapter code probably expects. These include LongShort over longOrShort, and SetLongShort taking a Boolean. Description and typeCode go through the Quote. The setters create a Quote when it is Nothing, as SetOptionExpirationDate already does. The getters return Nothing, or the default enum value, when there is no quote. There are also small accessors that return the symbol and the cost basis. I'll keep their names as callers need them, even where the spelling is odd.

Append adds another position's qty, costBasis and marketValue into this one, which lets fills build up a position. RecaluteUsingCurrentQuote ignores a Nothing quote. Otherwise it stores the quote and sets marketValue to lastTrade times the absolute quantity times the multiplier, using 1 when the multiplier is zero so that equities are not valued at zero. One caveat: if PricePaid was set explicitly, Append does not update it. Callers that merge fills should probably recompute it or clear it. I'll check the call sites.

The order classes are being reshaped at the same time. Members such as orderId move to a shared base, and there are new helpers. Code that builds positions from orders needs a look afterwards. Tests should pin down the following: PricePaid's fallback with zero quantity and with a short position, and an explicit PricePaid winning over the derived one. Description and type setters should create a missing Quote. Append should add all three fields. Recalculating should handle a zero multiplier, a nonzero multiplier and a Nothing quote, which leaves the position unchanged.